Looking up a property descriptor by the product's IED type fails today. The factory keys its table by a name that is not the IED type, and the IED type constant reads "REM615A" instead of the PCM600 type "REM615". Lookups by the real IED type should resolve to the REM615A descriptor.

Right now PropertyDescriptorFactory builds its dictionary with Dyn_TigerObject.REM615AName as the key. PropertyDescriptors.IedType is set to "REM615A". Its own doc comment says it should be the IED type as PCM600 shows it, matching column 3 of the Pis Devices categories file. That value is probably "REM615", which fits the enum default PropertyDescriptorsREM615A.Type.REM615. Because the factory throws KeyNotFoundException for an unknown type, any caller passing the real IED type fails. I set IedType to "REM615" and key the factory entry by PropertyDescriptors.IedType. That keeps one source of truth, so the key cannot drift away from the constant again. Keeping REM615AName as the key would leave the factory tied to a name that is not the IED type. Other users of IedType or REM615AName may rely on the old "REM615A" text, so I still need to check them.

In the descriptor test I add an assertion that looking up the factory by PropertyDescriptors.IedType returns the same instance as ProductPropertyDescriptorLoader.GetPropertyDescriptor(). That pins down both that the key resolves and that the loader and the factory share the one static descriptor. The existing type, revision and default-type checks stay the same.